The identity integration has three gaps. It always talks to the production identity server, even when the identity settings select another one. It never returns the open identity window, so dialogs cannot be owned by it. It never shows the startup window that the user's profile asks for, so a new user does not see the trial welcome. The integration should follow the configured server, expose the live window and show that startup window.

Right now the constructor passes AccountController.ServerEnum.ObsaDexProduction straight into CreateAccountController. Whatever the identity settings say, we always hit production. GetIdentityWindow returns null outright, so callers always fall back to their own owner, even while the identity window is up. The service layer's settings already expose the configured server through Identity.Product.Services.Impl.Settings.Server, so I'll pass that through instead of adding a second switch here.

The service layer's AccountController needs a GetIdentityWindow that forwards to its impl and returns an IIdentity. On my side I cast that to Window with `as`. While no window is open, or if the object isn't a Window, I still get null, and callers keep their fallback.

For startup, I'll add a thin ShowIdentityWindowAtStartUp that delegates to the controller's existing method. LicenseStateValidator calls it before ValidateLicenseState when the user isn't already registered. It goes through a cast on _identityService, so other implementations simply skip it. Its placement relative to the early-return guard needs checking.

A test should pin down three things: the configured server reaches the controller; GetIdentityWindow returns null with no window open and the window while one is open; and the startup window is requested once on the unregistered path and not on the registered early return.